The debug HUD puts any pushed info lines first and the FPS readout after them, so the frame rate moves around from frame to frame. The FPS line should always appear at the top, with pushed lines listed below it.

Today, mtaDebugHud's update calls PushRequiredInfo. That method ends by calling PushDebugInfo(_strFPS), which appends the FPS string to _DebugInfo after whatever was pushed earlier in the frame. The text is then built with _DebugInfo[0] as the first line and the rest appended after it. A frame with "EP 3" pushed therefore shows "EP 3" above "FPS:4.00,". I want the FPS string inserted at index 0 instead of appended. That keeps the fixed readout at the top and leaves the rest of the builder alone. The comment about index 0 existing should then say that the FPS line is placed first. I am not reordering the builder loop, because the list order is the real source of the problem.

The ProfileTests case gets renamed and should pin down four things. Before anything is pushed, the text is empty. With "EP 3" pushed at a 0.25 s frame time, the text reads "FPS:4.00,\nEP 3". On the next step, with nothing pushed, it reads only "FPS:4.00,". No exception should be logged.